The elliptic arc-length helper sets up a section (semi-axis, start and end angles, modulus) but gives no way to get the actual arc length back. Callers need the length of an elliptic arc of any sweep, including sweeps past a quarter or a full turn and degenerate flat ellipses. Both the Geometry and GeometryNET copies should behave the same.

Today the class has a setup step that returns true and leaves `a`, `alpha0`, `alpha1`, `k`, `mu` and `piOver2` in place, but nothing turns them into a length. The length is a·(E(alpha1,k) − E(alpha0,k)), with E the incomplete elliptic integral of the second kind. I will evaluate E through Carlson's symmetric forms, E = s·Rf(c², 1−k²s², 1) − k²s³·Rd(…)/3, using the `EllipticKernel.Rf`/`Rd` routines that take output pointers, so the helper has to be `unsafe`. Those forms only hold for phi in [−π/2, π/2]. So I shift phi by the nearest multiple of π and add 2n times the complete integral, which is the same formula with s = 1, c = 0. This handles long sweeps without looping over quarter arcs.

When `mu` is zero the ellipse is flat and k is effectively 1. There the Carlson call is degenerate, so I return sin(phi − nπ) + 2n directly. The GeometryNET copy needs the same code. Tests should pin a circle (k = 0 gives a·Δphi), sweeps crossing ±π/2 and beyond 2π, negative angles, and the flat case.